The run and map tests check some things too loosely or indirectly. Map generation is verified through the node's data type label rather than the actual data picked. The return to a saved run only checks that one relic is active, not that the owned relics are exactly those from before. The relic offer check breaks if the scene holds other relic icons. The same owned-relics lookup is written out inline several times, and the room tests need it too. The tests should pin the real outcomes and read more plainly.

Several tests here look up the owned relics the long way: `Make.Get<Dictionary<RelicEffect, Relic>>(A.Relics, "_ownedRelics").Keys`, repeated inline. The room tests I am writing alongside need the same lookup. So I want one static property on this class that returns the keys, and every check goes through it. That also makes the stronger relic assertions below short enough to read.

In the new-run test, the offer check collects every `RelicIcon` in the scene with a non-null relic. It then asserts exactly three distinct relics, all from `_commonRelicPool`. That holds only if the relic choice's icons are the only ones in the scene. The room scenes are getting a relic bar, so the post-menu scene may probably show icons for other relics as well. I will take the distinct relics and require that exactly three of them intersect the common pool. That still proves three different common relics are offered without failing on unrelated icons. The assertion after the click, that the owned set is exactly `{ chosen.effect }`, stays the same and just uses the new property.

The save-and-continue test currently asserts `A.Relics.RelicEffectActive(relic)` after loading. That would still pass if loading duplicated relics or added an extra one. I will require that the owned set equals exactly the single relic from before. The deck comparison can also drop the trailing `ToArray()`, since `Assert.Equal` compares sequences anyway.

The map-generation test is the larger rework. Today the local `Generate` returns the node and the assertions check `MapDataType` values: `EASY_BATTLE` for the root and the first regeneration, `RANDOM_BATTLE` after that. A type label does not show that the data came from the right pool. The random-battle case already checks membership in `A.RandomBattles`, and I want that kind of check throughout. So `Generate` will return the generated `MapData` itself. The root's data and the first regeneration of node 0 must be in `A.EasyBattles`, and the next one in `A.RandomBattles`. This pins the rule of two easy battles per area, the root's counting as the first, and I will say so in a comment. The elite, treasure and boss checks keep their shape. For the peg minigame I only need the cast to `MapDataPegMinigame` and its `bouncerPrefab` matching the first background's `BouncerPrefab`.

One edge case is the scenario pair. Generating node 2 twice yields StoneCircle and WanderingMerchant in some order, but not HealingSpring. That follows from the player being at full health, so I will note that HealingSpring needs ten lost health. Otherwise the expected pair looks arbitrary. The node 0 calls depend on order: the first `Generate(0)` must give an easy battle and the second a random one. The asserts must run in that sequence.

Smaller cleanups: the ternary `minor > 3 ? minor : 3` becomes `System.Math.Max(minor, 3)`, which means the same, and some doc comments get shorter without changing what they say. The tests should then pin exactly three distinct common relics offered, exact owned relics after a new run and after continuing, and pool membership of each generated battle's data.